The update check reports errors as "Application is up to date", and a real up-to-date result reports nothing. A failed download or extraction fails silently and leaves the update stuck. Users should see the actual status or error text.

Today the update check only reaches SetDownloadComplete from its catch block, and that block always sends "Application is up to date." So a network or parse failure looks like success. When no newer version exists, the check falls through without any notification, and the UI probably never leaves its pending state. In the download-completed handler, the catch only closes the zip. There is no message, and isDownloadingNow is never reset, so a later attempt is probably blocked.

I will send the up-to-date text from a new else branch on the version comparison. The catch will pass ex.Message instead. In the download handler's catch, I will log the exception and read the msg dictionary from e.UserState. I will prefer e.Error's message over the local exception, since the download error is the root cause. Then I will signal completion and clear isDownloadingNow. The window has to show any message other than the up-to-date one verbatim, rather than keeping the last percentage. Tests should cover three cases: an up-to-date result, a thrown check, and a failed download, each showing the right text and resetting the flag.